The AT-SPI dispatchers we generate for the Event.Window interface produce nullable warnings and an unused-variable warning once nullable reference types are checked. Their signatures should honestly allow no reply, and they should stop keeping dead locals, so builds stay warning-clean.

Right now OrgA11yAtspiEventWindowDispatcher.Handle is declared as returning Task<DBusMessage>. It throws on a null message. For a target that isn't IOrgA11yAtspiEventWindow it returns an UnknownInterface error. In every other case it returns an UnknownMethod error. It also reads message.Member into memberName and never uses it, because this interface defines no methods to switch on. That local is dead and draws a compiler warning, so I'm dropping it rather than inventing a switch for it. The method's behavior doesn't change.

I'm widening the return type to Task<DBusMessage?>. The other dispatchers, such as EditableText, get the same signature, so all implementations agree on nullability. This probably follows IDBusInterfaceCallDispatcher, which I still need to check so I can confirm it now declares a nullable result. TrySetProperty's value parameter is becoming object? in the same way. A test should confirm that a non-implementing target still gets the UnknownInterface error and that a valid target gets UnknownMethod.